The statement-of-account report and the simple invoice report each build their detail band the same way: one table row per record, with a description cell shown as plain text and the remaining cells formatted as amounts. They also each carry their own copy of the helpers that stack a band's controls and make a one-row table of texts. These copies have to be kept in step by hand, so any fix or formatting tweak in one report is easily missed in the other. The invoice report should build its layout from the statement report's code rather than from its own duplicate.

Today the statement report's constructor builds its detail band inline. It loops over the fields "Description", "Debit" and "Credit" and adds an XRTableCell for each, bound through an ExpressionBinding on "Text". The description cell gets no format string and every other cell gets "{0:#,##0.00}". The row goes into an XRTable, the table into a DetailBand, and the band into Bands. The invoice report does the same thing with "Movement.Description", "Movement.VatRate", "Movement.Debit" and "Movement.Credit". It also has private copies of Stack and Row whose bodies match the statement report's exactly.

I want one static builder in the statement report that takes the description field name followed by a params list of amount fields and returns the finished DetailBand. It builds the field sequence by prepending the description field to the amount fields with Concat, so I need System.Linq. The band-building code moves out of the statement constructor into this builder, and both reports call it. In the statement report, Stack and Row become public, and the invoice report's private copies go away. The invoice file then picks all three up through a using static on SoaStatementReport, so its call sites stay the same. A shared base class would also work, but the invoice report may already inherit from something else, which I would still need to check, and static helpers are the smaller step.

The test for an amount cell still compares the field name against the description field. If an amount field ever had the same name as the description field, it would lose its number format. That case is harmless, but it is worth knowing. A test should build DetailLine with the invoice's four fields and check four cells. It should confirm that only the first has a null TextFormatString, that each expression reads "[field]", and that the statement report keeps producing its three cells.